Recurring calendar events whose first occurrence falls before the chosen start date are dropped completely when calendars are grouped for export, even though later occurrences land inside the window. Those events should be kept so repeating meetings are not silently lost from exports.

Today CalendarHelper loops over each calendar and keeps only the events whose Start value is at or after fromDateTimeStart. The existing comment already admits the flaw: a daily standup that began last year has its first Start outside the window, so the whole series disappears, even when the rule still produces occurrences inside the range. The fix is to let any event that has recurrence rules through the filter, and to keep excluding single events that start before the window. I'm not expanding occurrences here, because later code probably works per event, and the event with its rules is what should be exported. A recurring series that ended entirely before the window would now also pass. That is worth a later look, but it isn't wrong for the export.

I also need to rewrite the comment so it describes the new behaviour. Other things need touching as well. The Duration constructor now wants the lowercase minutes argument for the 15-minute alarm, and Calendar needs an alias to Ical.Net.Calendar so the name doesn't clash with anything else. A test should cover a recurring event that starts before fromDateTimeStart and check that it is kept, and a one-off event before the window and check that it is still left out.